The helicopter enemy model does nothing when it is instantiated or told to fire. It never keeps its model, never registers as a target, and never gets a gun or muzzle flash. The helicopter should be hittable and should show a muzzle flash at its gun when it shoots.

Right now `OnInstantiate`, `PrepareGun` and `DoMuzzleFlash` in `EnemyModelHelicopter` are empty. Nothing is stored in `m_helicopter`, and the behaviour layer can call `DoMuzzleFlash` with no visible result. The tank and jeep models are being filled in the same way. Each of them keeps the model and adds an `EnemyTargetBehaviour` pointing at its behaviour component. So for the helicopter I keep `model`, add `EnemyTargetBehaviour` with `enemyBase` set to `EnemyBehaviourHelicopter`, and call `PrepareGun`.

In `PrepareGun` I look up the "Gun" part through `Part`. The helicopter asset has a "Gun" child directly under the root, so a plain name should work. I then instantiate `EnemiesManager.Instance.Data.MuzzleFlashPrefab`, take its `MuzzleFlash` component, and parent it to the gun with `worldPositionStays` false so it sits at the gun's local origin. `DoMuzzleFlash` then calls `Flash` using `m_muzzleSplashScale` and `m_muzzleSplashTime`.

A test should check three things. First, that an instantiated helicopter has a target component linked to its behaviour. Second, that the flash is a child of the Gun part. Third, that `DoMuzzleFlash` does not throw.